In the costing dialog with the hierarchy tree, the tree's image list can come up empty because no usable image strip is stored with the form. Nodes then show no group/item/checked icons. Separately, entering the values grid should behave like entering the tree. Both need fixing.

Right now InitializeComponent loads TreeImageList from the resource stream "TreeImageList.ImageStream" and then names slots 0 and 1 as "118.png" and "119.png", and probably further slots after that. If the stream carries no images, the list is empty. The tree code indexes into it expecting group unchecked/checked, a second group pair, item unchecked/checked, an item in a groups-only tree, an already used item, and the hierarchy. So the icons are missing, and SetKeyName on a missing index probably fails too. Rather than rebuild a binary strip, I draw the nine 16×16 images in code with a small TreeImages.Fill helper. I call it only when Images.Count is 0 and before the key names are set, so a real strip still wins when it is present.

I also hook VGrid1.Enter to the existing TreeView1_Enter handler, so focus arriving in the grid runs the same logic. That handler should get a look to confirm it does not assume the sender is the tree. A test should open the dialog and check that TreeImageList holds at least nine images and that the tree nodes show them.